The designer code for the progress bar panel form still constructs BorderlessPanel and ProgressBarTemplate from the GuiTemplates.ProgressBarPanel namespace. Those controls are now expected to live directly under GuiTemplates, so this form needs to build against the reorganised library and still open in the designer.

InitializeComponent in this form, which sits in namespace GuiTemplates.ProgressBarPanel, creates borderlessPanel1 as a GuiTemplates.ProgressBarPanel.BorderlessPanel and progressBarTemplate1 as a GuiTemplates.ProgressBarPanel.ProgressBarTemplate. The library is being reshuffled: shared pieces such as ColorGenerator and TemplateColors go into the root GuiTemplates namespace. The two controls probably move into that root namespace too. If so, the fully qualified names here would no longer resolve. The designer writes fully qualified type names, so a using directive does not help here. Changing the two constructor calls to GuiTemplates.BorderlessPanel and GuiTemplates.ProgressBarTemplate is the minimal, designer-friendly fix.

The field declarations further down in this designer file probably use the same old qualified names. They need the same rename, or the assignments will not compile. The ISupportInitialize casts and SuspendLayout calls stay as they are. Any other forms or resources that still use the old namespace need a look.

A build plus opening the form in the designer is the real check. A test that constructs the form and checks both child controls exist would pin this down.